In PlayerController, the three places that fetch a pooled particle effect on death or destruction store it in a local named `proj`. That is the game over path, the player dying from obstacle damage, and an obstacle being destroyed. The name suggests a projectile, but the object is a "PoofFX" or "SmallPoofFX" puffs-of-smoke effect. Anyone reading or editing these blocks may be misled about what is spawned. The variable should be named after what it actually holds, with no change in behaviour.

Each of the three blocks pulls an object from PoolManager.Instance.GetPoolObjectByName, activates it, moves it, and calls Play on its ParticleSystem. Two blocks ask for "PoofFX" and place it at the player's position. The third, inside the check that the obstacle's remaining health minus Player.playerCharacter.playerAttack is at or below zero, asks for "SmallPoofFX" and places it at the obstacle's position. In all three the local is called `proj`, probably copied from projectile-spawning code. Next to comments about SetActive(false), OnDisable and coroutines, that name makes the blocks harder to follow than they need to be.

I'm renaming the local to `poofEffect` in all three spots and leaving everything else alone. The lookup strings, the order of SetActive, positioning and Play, and the surrounding game-over and damage logic stay exactly as they are. Each `proj` is scoped to its own block, and the small-poof one sits in a nested if inside the branch that handles surviving the hit. So using the same new name everywhere causes no shadowing or redeclaration conflict. I considered pulling the repeated four lines into a helper that takes a pool name and a position. That would change structure rather than just clarity, so I'm keeping this to a plain rename.

The new name appears only inside this file's method bodies and is not a field, so nothing else in the project needs to change. No test should need updating. At most, an existing play-mode check could confirm that the poof particle still appears at the player's position on death and at the obstacle's position when it is destroyed.